Code outside the player's skill component, such as UI and tutorial logic, cannot ask which skill sits in a slot. It can name a skill or mean "whichever skill is selected right now". We need a way to get that skill's definition and whether its activation payload is used up. When the player lacks the skill, callers should get a clear "no skill" answer rather than an error.

Today the skills component keeps its entries in m_SkillInfos as private SkillInfo objects. Outside callers can only reach a payload through GetSkillPayload, which takes an Enum<SkillTypes>. Nothing outside can reach the definition, and nothing can answer "what is selected" without knowing m_SelectedType. I'll add a lookup that takes a string slot. If the slot is the constant for the current selection, it matches the entry whose Type equals m_SelectedType. Otherwise it compares Type.ToString() with the name, so the new hero ability name constants must spell the enum names exactly. The lookup returns the first match wrapped in a small slot object. When nothing matches, it returns a wrapper holding null, so callers can always dereference the slot and only test its SkillComponent. I use a string rather than the enum because the "selected" token is not a skill type and UI code already works with these string constants.

The wrapper exposes SkillInfo, so that nested class has to become public. On it I'll add GetSkillDefinition and a flag that is true when m_SkillPayload is null. To reach the component from outside, GameLogic gets a Mission accessor and MissionLogic gets CurrentSkill, which is null while there is no player entity. Tests should cover four cases: lookup by name, lookup of the selected skill, a missing or unselected skill giving a non-null wrapper with a null component, and the consumed flag before and after the payload clears.